The AAC segment writer casts its event sender to an AacEncoder. Segments are raised by the HLS encoder, so the cast fails and no .aac segment files get written. Segment events from the HLS encoder should produce their zero-padded .aac files again.

The segment-written handler assumes `sender` is an `AacEncoder` and reads `encoder!.Name` to build the file name: Name, then the nine-digit zero-padded `SegmentIndex`, then ".aac", combined with `OutputDirectory` (or the empty string when it is null). The thing that raises these segment events is probably the HLS encoder, which carries the `Segment` payload. So the hard cast throws, the outer catch logs the error, and nothing reaches disk. I'm changing the cast to `HLSEncoder?` and importing `Airlock.Streaming.Hls`, and I'm updating the comment so it still says that a wrong sender throws into the outer catch.

I could switch to a soft `as` cast with a null check instead. I'm keeping the hard cast so that a mismatch still shows up loudly in the log. I still need to check that `HLSEncoder` exposes `Name` and is the type that raises this event with `args.Segment`. A test should raise the event from an HLS encoder with index 42 and assert that the file Name + "000000042.aac" appears in `OutputDirectory`. It should also check that a different sender gets logged rather than crashing the handler.